The configuration.xml placed in the diagnostic zip always contains the plain values of secret settings such as passwords. When password recovery is disabled, those values should be left out of that copy. Other callers should keep getting the full configuration as they do today.

Right now GetConfigurationXmlMemoryStream refreshes the equipment config from the site tree with UpdateEquipmentConfigInfoRecursive. It then calls SiteConfig.XmlWriterAddEquipmentConfigInfo, which writes every config element's stringValue with nothing to filter it. Because the content generator takes no options, the zip code has no way to ask for secrets to be hidden. I'll add an overload that accepts an EtsiXmlInfo and passes it down. The parameterless version stays as it is and forwards null, so existing callers are untouched. I'm threading the existing info object through rather than adding a bare bool, because the equipment layer takes the same type and can read HideSecret from it.

The equipment writer has to pass etsiInfo into its sub-equipment recursion, and each config element needs to know whether its entry is ISecret. The element's config tag is still written when a value is hidden; only the text inside it is left out. Tests should check three things: a null etsiInfo still writes the secret value, HideSecret true leaves it out even at nested sub-equipment, and values that are not secret are always written.